The step-by-step construction walkthrough on the drasalor_baolong page has no test showing that the teeth camera appears only on its own step. That step is the eighth, and the view should switch off again on the ninth. Without coverage, a regression could leave the camera stuck on or never shown.

The test file already exercises drasalor_baolong through helpers such as Open, Press and Run. It has cases for the arrow buttons' interactable state, but none for what each step of the construction show toggles. The teeth step is meant to enable yachiCamera and the following step to disable it. I want to pin that down so a change to the step indexing or the show/hide logic gets caught.

I plan to add one test case to the existing dictionary instead of building a separate fixture. It opens the page and starts the show by pressing textControlClickBtn under FirstUI. It then presses rightArrowBtn seven times to reach the eighth step and asserts that yachiCamera.activeSelf is true. One more press should make it false. I'm assuming the first step becomes current right after the start click and that each press advances exactly one step with no delay. That is probably true, because the press delay is zero. I should still check against the controller's step handling before relying on the count.